The app-config page uses bare numbers in two places. It fills its language picker with literal codes 0 through 4, and it returns to the menu with NavigateFromMenu(0). These numbers only work if they happen to match the language and menu enumerations, so a reordering breaks them silently. The values should come from the named enumerations, and navigation in the other views should be brought in line the same way.

Right now the constructor fills the languages dictionary by pairing each display name with a hard-coded byte: Italiano 0, English 1, Français 2, Español 3, Deutsch 4. That mapping duplicates Lib.LanguageTypes. If the enum's order or values ever differ, the picker stores the wrong language code and nothing flags it. I'll take each value from its member instead, casting to byte because that is what the dictionary holds: I for Italiano, GB for English, F for Français, E for Español, D for Deutsch. I'm assuming these members line up with today's 0–4. That still needs a check, because if they don't, the behaviour changes for users who already have a stored language index. The key order, and so the picker item order, stays the same.

The three navigation calls pass 0: btnDiscard_ClickedAsync, the fall-through else branch after saving, and btnDiscard_Clicked. Each should pass (int)Models.MenuItemType.Devices. Other views use the same pattern with literals 0, 1 and 2, which I'll replace with Devices, Profile and AppConfig. This assumes those members are 0, 1 and 2 and that NavigateFromMenu dispatches on MenuItemType. That looks probable but should be confirmed in the menu model. A useful test would pin each language name to its enum value and check that discarding lands on the devices page.